The network scan that looks for controllers is hard to read and maintain. The shared list of hosts that answered a ping, and the counter that tracks outstanding pings, have meaningless names. The ping completion handler also calls the pinged address a "controller ID", and its summary says the same, which is misleading. I want these to have names that say what they hold, and I want the handler's description to match what it actually does. Scan behaviour must stay exactly as it is. The goal is only to let the next person follow the flow without reverse-engineering it.

The controller actions class holds two static fields that drive the scan. One is a list of strings and the other is a CountdownEvent, and both have long names made of hex-like characters that tell the reader nothing. Both scan paths use them the same way. The first path resolves addresses through networkUtils and the second through network, with the CA1416 suppression around its log call. For each network, each path replaces the list with a new one and creates the event with a starting count of one. For every address in the range it adds one to the count and sends an asynchronous ping with a 1000 ms timeout, passing the address string as the user token. After the loop it signals once and waits up to 60000 ms. Neither the signal result nor the wait result is checked. The path then walks the list and calls AutodiscoverControllerAsync on each entry. The first host that succeeds is stored as a ControllerConnectionInformationParameter, and the loop breaks.

Ping_Process_OnCompleted reads the user token into a local called remoteControllerID. It adds that value to the list only when the reply is non-null and its status is Success. It signals the event for every completed ping. Its summary says it "adds the controller ID". That is the real source of confusion. What the handler stores is the address that was pinged, and whether a controller runs there is only learned later through autodiscovery.

I plan to rename the list to respondingHosts and the event to pendingPings. Those names describe what each one holds at the point the scan reads it: addresses that answered, and pings still outstanding. I will rename the handler's local to pingedAddress and correct the summary so it says the pinged address is added. The surrounding comments in the first scan path already explain the starting count of one and the unchecked wait. With readable names they become easier to follow, so they can stay as they are.

I am deliberately keeping this a rename with no behavioural change. The code invites bigger reworks. One would be to make the collection and counter local to each scan instead of static. Another would be to use a concurrent collection, because completion handlers may add to the list while other pings are still completing. Whether the static shared state and unsynchronised adds cause trouble deserves a separate look. Mixing that into a rename would make the change harder to review and would risk altering scan timing. The log text "clients running controllers" and the progress messages stay untouched.

The renames have to be complete. The fields are declared in one part of the partial class and used in the handler and in both scan loops. The loops use them for the count in the log message, for the progress bar bounds, for indexing during autodiscovery, and for the stored connection parameter. A missed reference would simply fail to compile, which is a useful check. I should also search the rest of the project for any other use of the old names, probably none, before calling it done.

No logic changes, so tests should pin the behaviour that must survive. Only Success replies add their address, and non-success or null replies do not. The countdown is signalled exactly once per completed ping. When several hosts respond, the first one for which autodiscovery returns true is recorded and no later host is tried. A clean build of both scan paths confirms that the renames are consistent.